The readers' GetAll and count queries depend on the `InsightsRead.Find` helper in `Backend.Insights.Orchestration`. The readers only need generic query support, not anything orchestration-specific, so the helper should live with the shared common insights code. Every reader should take it from there, so data-access code does not depend on orchestration.

Right now `ProgramRunReader` imports `Backend.Insights.Orchestration` only to call `InsightsRead.Find<ProgramRunModel>(store, query)`. It does this for the GetAll query and again for the count query, where it takes `.Count` of the result. `GetById` already goes through `QueryFilter`, so in this file the orchestration import serves that one helper. I am moving the paged find into `Backend.Insights.Common` under the name `InsightsReading`. I am not just re-exporting the old class. A clean cut stops new code from reaching back into orchestration, and the rename makes the helper's purpose clear next to `QueryFilter`.

The same swap is needed in every reader that uses it: Vector, Program, Question, Invitation, EnglishText, Migration, Registration, QuestionOption, InventoryProduct, and probably others. Each reader changes its using directive and its call site. I still need to check that nothing else in these files relied on other types from the orchestration namespace, or the build will break. A test should pin down that GetAll paging and `ProgramRunGetCountQuery` counts give the same results as before.